When an inventory voucher is saved, its bill sundries are posted to accounts without regard to how the bill sundry master is configured. A sundry that is meant to be adjusted in the sale or purchase amount, that names its own account in the master, or that is not adjusted in the party amount still posts only to the account carried on the voucher line. The party then absorbs the amount. For a sundry such as freight recovered but not charged to the party, the ledger comes out wrong. Postings should follow the bill sundry master's settings, as the bill sundry form already applies them.

Right now SaveInvVoucherAccounts loops over vchData.GridBSInfo. It skips rows with no BSCode and rows whose BS_NonAffectiveNature is "0". For every other row it posts the absolute amount to B.AccountPost, negated when BSType is subtractive. The party line is then whatever total the accounts sum to. Nothing reads the bill sundry master. So "adjust in sale/purchase amount", "specify account here" and "adjust in party amount" have no effect. A sundry that should not touch the party ends up folded into the party's total.

My plan is to load the master with MasterConfig.LoadBSundryMaster(B.BSCode) for each row and pick the Sale* or Pur* flags by voucher side. I treat sale and sale return as the sale side, so purchase and purchase return use the Pur* fields. If the sundry is adjusted in the amount, its signed amount goes to Types.GoodsAcc. Otherwise it goes to the master's account head when one is specified there, else to B.AccountPost. If it is not adjusted in the party amount, I post the negated amount to the master's party head when specified, else to B.AccountPartyPost. Because that second posting cancels the first, the party's total is left untouched. That is the point of the setting, and the existing totalling code needs no change.

I could instead trust the AccountPost and AccountPartyPost values already stored on the grid row, since the form fills them from the master. But the adjust-in-amount and party-adjust flags are not on the row, so I have to load the master anyway. Resolving the accounts the same way the form does keeps the two consistent. It costs one master load per bill sundry, which is acceptable. An open question is whether Types.GoodsAcc resolves sensibly when the item lines post to several different sales accounts; that probably needs a look. I'm also updating the method's header comment. It should describe the party-side posting and note that line discount/markup accounts and foreign-currency amounts are still not posted, so nobody assumes otherwise.

A test should pin down the case that motivated this. Take a sale of 200 to the goods account with an additive 50 freight sundry that affects accounting and names a separate party head, so it is not adjusted in the party amount. Tran2 should then show, in order, the party at 200, the goods account at -200, the freight account at -50 and the payable at +50. That confirms the party keeps only the goods amount and the sundry balances against its own party account.